The test names and class summaries across the test suite carry job numbers and issue references, for example "J13_kept_fish_go_into_the_tank..." or "Jobs J13-J21 (issue 5)". These are planning labels from how the work was split up. They mean nothing to someone reading a test result, they go stale as work is regrouped, and they bury what each test checks behind a code. Each test should be named only by the behaviour it describes. Each class summary should describe its area without job or issue numbers. What the tests assert must not change.

This file holds the gear tests: the fish tank and its sale, the tank upgrade, the aquarium, the shop and packages, and the inventory actions. Every Fact method starts with a job prefix such as J13_, J14_ or J20_, followed by a sentence-like description of the behaviour. The class summary opens with "Jobs J13-J21 (issue 5)". The sibling test classes follow the same pattern. The login tests use J1-J4 (issue 3), fishing uses J5-J12 (issue 4), purchases use J22-J27 (issue 6), and quests use J28-J35 (issue 7).

These prefixes come from a work breakdown, not from the behaviour under test. That causes two problems. First, several tests share a number, such as the two J20 tests for single repair and repair-all in battle, so the number does not identify a test. Second, the grouping numbers tell a reader nothing that the rest of the name does not already say. The descriptive part of each name is already a full sentence, so dropping the prefix loses no information.

I thought about keeping the numbers and moving them into a trait or comment. Nothing in the test code depends on them, though, and keeping them anywhere keeps alive a reference to a plan that is no longer how the suite is organised. The simplest useful form is to drop the "Jn_" prefix and capitalise the first letter of what remains. So "J13_kept_fish_go_into_the_tank_and_are_sold_for_coins" becomes "Kept_fish_go_into_the_tank_and_are_sold_for_coins". The summary keeps its description and loses only the "Jobs ... (issue n):" lead, so it starts with "The fish tank and its sale".

I need to watch for collisions. Two tests that shared a prefix might end up with the same name once the prefix is gone. In this file the two J20 tests remain distinct ("A_repair_restores..." and "Repair_all_in_battle..."), and so do the two J13 tests. The fishing file's pairs under J7 and J11 also differ after the prefix. I also have to check whether any test, helper or filter refers to a method by name. Within this file, FishingTests.ToMapSelectVeteran and FishingTests.ToBattle are helper calls, not test names, so they are unaffected. Elsewhere, a CI test filter or a document that lists the J-numbers would probably need a look.

The same renaming applies across LoginTests, FishingTests, PurchaseTests and QuestTests, plus any other test classes that carry the prefixes, so the suite stays consistent. I will not touch test bodies, Fact attributes, or setup and helper methods. The renaming must not change behaviour, and mixing in other edits would make that harder to verify.

No new test is needed, because this only renames things. What matters is that the suite discovers the same number of tests as before and that each one still passes. That shows no method was dropped or merged, and no body was altered by accident. A quick search for a "J" followed by digits and an underscore in method names, and for "(issue" in summaries, should find no matches when I am done.